In the performance tracking code, several single-statement `if` and `foreach` bodies have no braces. This breaks the project's bracing convention and makes later edits error-prone. They should all be braced, with no change in behaviour, so the file is consistent and safer to maintain.

Right now `SetEnabled`, `StartTimer`, `StopTimer` and `Update` each have one or more control statements with a bare single-line body. `SetEnabled` clears `_timers` when disabled, `StartTimer` stores a new `Stopwatch`, and `StopTimer` returns early if the key is null or not found. `Update` returns early when there are no timers, and its `foreach` holds a nested `if` that collects keys past `timeoutMs`. That unbraced loop-plus-if is the riskiest spot, because a line added under it would silently fall outside the intended scope.

The fix is purely formatting. I wrap each of these bodies in braces and leave every condition, the `timeoutMs` comparison, and the order of the `Remove`/`OnTimerComplete` calls exactly as they are. I am not refactoring the timeout scan, for example into LINQ, because that would mix a behaviour-adjacent change into a style cleanup. Other files probably get the same treatment. No new test is needed, but the existing timer tests should still pass unchanged, which confirms that start/stop and timeout behaviour are identical.